Toggling the camera twice within five seconds makes the "camera viewed" state clear too early. The timer from the earlier toggle still fires and resets CameraViewed, even though the latest toggle should count for a full five seconds. Presses made while the camera is still animating open or closed should also be ignored, as the existing comment already promises.

In Update, every UpArrow or Joystick1Button5 press calls cameraToggle. It sets camOpeningOrClosing to true, and after the first open it sets CameraViewed and starts a new FoxyRunTimer coroutine. Two things are wrong. The key check never reads camOpeningOrClosing, so the comment saying the next press is ignored until the coroutine clears the flag is not true. Also, each press starts its own timer without stopping older ones. FoxyRunTimer probably waits about five seconds and then clears CameraViewed. If so, a press followed by a second press a few seconds later leaves the first timer running, and it resets CameraViewed only a few seconds after the latest toggle.

I'll keep the running coroutine in a field and stop it before starting a new one, so only the newest toggle's timer counts. I prefer this to adding a timestamp check inside FoxyRunTimer because it keeps the timer self-contained. I'll also gate the input on !camOpeningOrClosing. The test should press, wait 2.8, press again, wait 2.8, and assert CameraViewed is still true. I still need to check that the open or close animation clears camOpeningOrClosing within that wait, or the second press gets ignored.